Several protocol message classes cannot be read back properly. Some properties, such as gang_id, can be set but never read. The player list has no serialized member at all, so it is never sent or received. These messages need to round-trip fully so that game code can use the gang and player data.

In this message class, gang_id is a setter-only property backed by _gang_id, so callers can assign it but cannot read it back. The _player list is a private readonly field with no ProtoMember attribute, so protobuf-net ignores it and it always stays empty. The class declares an extensionObject field but has no explicit IExtensible.GetExtensionObject, which the interface probably requires. Sibling message classes have the same pattern: getterless properties, setters that drop the value, and unattributed lists.

I am following the form the generated code already uses. I add a getter to gang_id. I expose player as a getter-only property that returns the readonly list, tagged as ProtoMember 2 with DataFormat.Default. I implement GetExtensionObject through Extensible.GetExtensionObject(ref extensionObject, ...). I keep the list readonly so the deserializer appends into it instead of replacing it. A test should serialize a message with a gang_id and several PlayerAttr entries, deserialize it, and check that every value comes back. It should also check that an absent player field yields an empty list, not null.